In the space playground scene's result panel, the three stars are at full size when the panel first shows. They should start out unseen and appear only when the panel's reveal pops them up. Otherwise the result screen shows them before the animation plays and spoils it.

Today PlayGroundSpaceScene builds a ResultPanel holding a Stars container and three images, Star1 to Star3, made with MainMenuScene.Ui. They are spaced at -250 + 250·i with size 200×200 and have no scale set, so they probably keep the default of one. The panel is then deactivated and handed to the result component through Travel.Set. When the panel is turned on, all three stars are visible at once, before any pop-up effect has run.

I want each star to start at a local scale of zero, set right where it is made. A zero scale keeps the star in the hierarchy under Stars, so whatever pops it up can still find it by name and grow it from zero. Deactivating the star would hide it too, but it would also leave any reveal code needing to switch it back on. Setting alpha would make each star fade rather than pop. I still need to check that the panel's reveal really scales the stars up, because otherwise they would stay hidden forever. A test should assert that every star's scale is zero once the panel is built.